The debug-panel player test for the pangram screen only covers part of it. Today it types a font size below the minimum, checks that the size is clamped to 1, advances to the next pangram, and exits. The font-size "+" button and the language dropdown are never exercised, so a regression in either would go unnoticed. The run should also check that pressing "+" steps the size up by exactly one, and that picking French from the language dropdown shows the French pangram. The screen is used to check fonts and languages, so both controls need to work.

The scripted player run opens the Debug panel and goes to UI/Test - Pangram Text. It retypes FontSizeInputField to 0, presses enter, and waits for the input to read "1". That confirms the clamp in Panel_UITestPangrams.OnFontSizeChanged. It then clicks BtnTextNext, waits for "Pack my box", and clicks BtnExit. Nothing in the script touches the size-increment button or the language selector, so those paths of Panel_UITestPangrams never run in this test.

I want to extend the same script rather than write a separate test. The panel is already open and in a known state at that point: the size is 1 and the "Pack my box" text is showing. This avoids logging in and navigating the front end a second time. After "Pack my box", I click BtnFontSizeUp and wait until the FontSizeInputField line reads "2". Because the starting value is the clamped 1, the expected result is exact, and the check shows a single step of one. A larger jump would give the wrong value, and no change at all would leave "1". The button goes through IncrementFontSizeLongPressBegin. That name suggests long-press handling. A plain click should probably produce exactly one step, but I still need to confirm that a short click fires only once and does not auto-repeat. If it repeats, the wait for "2" could be flaky.

For the language, I use the runner's type command on LanguageDropdown with "French (fr)", then wait for "Portez ce vieux whisky". I need to check that the dropdown option label is exactly "French (fr)" and that the runner's type command can select a dropdown option. That support may live in other files that are changing too. I also need to check that the French pangram text begins with that phrase. After these steps the existing BtnExit and "until no Panel_UITestPangrams" stay as they are.

On the assertion side, I add Assert.Contains checks for the "until: saw" lines of the "2" input and of the French sentence. The input line needs the same escaped-quote format as the existing "1" check. I add a short comment naming IncrementFontSizeLongPressBegin, matching the comment style already used for OnFontSizeChanged. The later Arabic screen extraction uses IndexOf on the BtnClose click, which comes later in the run, so these new steps should not affect it.